The test suite has no coverage for Excel calculation campaigns that mail one generated workbook per entity. This case needs to be pinned down. Given an .xlsx template whose calculation sheet sums a data sheet, each recipient should receive one mail with a workbook holding only their entity's rows, and the formulas should be recomputed over those rows. The subject should be personalised. Nothing should be sent at preview time, only at commit. The action should also reject a generated-files path whose placeholder is not a diffusion axis. Without this test, a regression in per-entity splitting or recalculation could go unnoticed.

The test class already covers campaign actions and checks things like the sent address, the `qsntId` attribute and whether `preview.xml` sits in the package. What it lacks is a scenario where the action is type 2, an Excel calculation built from a workbook template and a SQL table. In that scenario the output is split by an axis named in `FullGeneratedFilesPath` and mailed per recipient. I want a test that exercises that whole path end to end and looks inside the attachments rather than only at headers.

I build the template in memory with NPOI's `XSSFWorkbook`. It has a `Data` sheet and a `Calc` sheet whose first cell holds `SUM(Data!D2:D50)`. Column D is chosen because the recipients' three columns come first, so the figures table's `amount` lands in the fourth column. I then insert the model and create a `_fig` table with two North rows and one South row, and point `Tables` at it with `SheetName` Data. Making the template programmatically avoids a binary fixture file, and it keeps the formula visible in the test.

Before creating the real action I check the validation. I send a 1033 request whose path uses `[[name]]`. That is a recipient field, not a diffusion axis, so I expect "Invalid cutting axes". Then I insert the action with `r_[[entity]].xlsx` and `DoZipFiles` 0, so each mail carries a bare xlsx. After clearing the SMTP sink I run it with `Preview` 1. I expect 4 in the run result and no mail received. The commit should report 2, and the number of received mails should then equal `Models.People.Length`. I take the 4 and the 2 as what the run and commit calls should report. Exactly what each count means still needs confirming against the run code rather than assuming it.

For each person I find the single mail addressed to `p[0]` and check that the subject reads "Figures " plus `p[1]`. I then open the attachment named `r_{p[1]}.xlsx`. Every data row from row 1 to `LastRowNum` must carry the person's entity in column 1, so rows from the other entity can't leak in. The amounts in column 3 must reduce to {10, 20} for North and {5} for South. I compare distinct sorted values because the join with recipients may repeat rows. The subtle part is the `Calc` cell: it must equal the sum of whatever amounts actually sit in the sheet. That shows the formula was recomputed after filtering, rather than keeping a cached total from the template or from the unfiltered data.

The only other edit is to the usings: System.Collections.Generic, System.IO, System.Linq and the NPOI namespaces. The test relies on the existing `Models` and `Campaigns` helpers, and probably on `Campaigns.Attachment` and `Models.Recipients`, so I should check that these exist with the signatures I'm using. I also assume the `People` entries pair each address with an entity of North or South.